Many report screens (item sale, item sale return, child item bill history, product group sale, HSN sale, customer-wise set sale, day book and return reports, daily group-wise items, child item set and re-order, item-wise ledger, purchase entry, item purchase, wastage and purchase order) cannot be opened from the main window's Reports menu. The Utility menu's "Print Bar Code" entry does nothing when clicked. Users should be able to open each of these screens straight from the main menu. The wastage and purchase order screens should open already set to the firm and session currently selected in the main window.

The Reports dropdown on the main form holds only a few entries, ending with itemUtilizationReport, customerGCReport, itemQuantityReport and vatSatTax. The criteria forms for the other reports exist in the project, such as ItemSale, ItemSaleReturn, PRODUCTGROUPSALE, SaleReport_HSN_, StockReportCriteria, ITEMPURCHASE, WastageReport and PurchaseOrderReport, but this menu has no entry for any of them. printBarCodeToolStripMenuItem has a Name, Size and Text and nothing else, so clicking it has no effect. Both problems are missing wiring in the designer file, plus a handler in the code-behind.

I want to add fourteen ToolStripMenuItems to reportsToolStripMenuItem's DropDownItems, after vatSatTaxToolStripMenuItem. Each needs its usual three designer parts: the field declaration, the construction in InitializeComponent, and a property block. I give them a width of 260 so the longest caption, "Child Item Set and Re-Order Reports", fits. I keep them private like most of the menu fields. reportsToolStripMenuItem itself stays public.

I could write fourteen nearly identical Click handlers, but they would differ only in which form they create. I prefer one handler, reportScreenMenu_Click, that reads the sender's Tag and creates the form through a switch. Each item's Tag is the form's class name, so it is easy to see which item opens which form, and a new report needs only a menu item and a case line. Print Bar Code uses the same handler with Tag "BarCodePrinting", and BarCodePrinting is the default branch of the switch. The drawback is that every Tag must exactly match a case label, case included. Tags like "PRODUCTGROUPSALE", "ITEMPURCHASE" and "SaleReport_HSN_" are easy to mistype, and an unmatched Tag quietly opens the barcode screen instead of failing. An item with no Tag at all would throw on Tag.ToString(), so every item this handler serves must have one.

WastageReport and PurchaseOrderReport need SSFDATA(session, firm) called before they are shown. The main form already stores the chosen firm and session in its title, and CHOOSEFIRM probably writes them there. I plan to read them back with two small helpers. FIRM takes the text between "->" and "-@-". SESSION takes the first "digits-digits" pair after the first "--". If the title does not yet hold a firm, FIRM returns an empty string. If "--" is missing, IndexOf returns -1, the +1 makes it zero, and SESSION searches the whole title. I still need to check how those two forms behave when given empty values, and whether the title format from CHOOSEFIRM always matches these patterns.

Every form opens non-modally with Owner set to the main form, so it stays above the main window and closes with it. Clicking an entry twice opens a second copy. That matches a plain Show() call, and I am not adding single-instance checks. Nothing else in the designer needs to change. The existing Reports entries and the other menus keep their current setup.

A test should open each new Reports entry and the Print Bar Code entry and check the type of the form that appears. That is what catches Tag and case-label mismatches, which otherwise fall through to BarCodePrinting. It should also set the main form's title in the CHOOSEFIRM format and check that FIRM and SESSION return the expected firm name and "digits-digits" session. It should check what they return when the title lacks those markers. Finally, the wastage and purchase order screens should receive those values through SSFDATA.